The beam selection tools set their tool flags to `selectTool`, and Exit pops them with `Done_Ignoring`. Selection should not allow point construction while active. Leaving through the Exit menu should count as an abort, so callers can tell a cancelled selection from a finished one.

Right now the `ToolBeamSelect` constructor sets `this.flags` to `Tool.ToolFlags.selectTool`. `Menu_ExitClick` calls the base handler and then pops the tool with `Tool.Result.Done_Ignoring`. I want the flag to say plainly that no point construction happens while this tool is active, so I set `Tool.ToolFlags.NoPointConstruction`. I want Exit to report `Tool.Result.Abort`, which tells the owner the user cancelled rather than finished without a result. The cursor handling stays as it is: only a default cursor gets the box flags, and a cursor passed in is used unchanged.

The sibling select tools use the same pattern, including over-line, plane-3P and target. Each needs the same flag and Exit result, or they will behave differently from one another. I also need to correct the plane tool's comment that still says Exit pops as `Done_Ignoring`. Owners that switch on the popped result probably need a look so that `Abort` takes the cancel path. A test should open a selection tool, choose Exit, and check that the stack reports `Abort` and the owner does not take the selection.